An export that fails partway leaves the data source stuck. After one failed export, for example when the master DTM is missing or does not provide process data, later exports on the same source stay blocked even once a proper master DTM is present. Each export should work or fail on its own terms.

ExportParameter clears ExportParameterIsActive only after ReloadData and MergeData return. The flag is probably set to true earlier in the method. If either call throws, for instance an InvalidCastException when the master DTM is not the expected process-data type, the reset never runs and the source stays marked as exporting. I am moving the reload and merge into a try block and clearing the flag in a finally, so the exception still reaches the caller but the flag is always cleared. Catching the exception and turning it into an HRESULT would hide the cause, so I am not doing that.

In the cleanup after LoadMasterPdi, masterDtm can be null when no master DTM was obtained. Marshal.IsComObject would then throw and skip ReleaseDtmForSystemTag, so I check for null first. The test should run three exports in a row on one source: no master DTM gives E_FAIL, a plain DTM throws InvalidCastException, and a real DTM then gives S_OK.